The Valdabex power service decides how many reply bytes to read by comparing the method against a bare number. It also imports an unrelated trigonometric library and computes a hex string it never uses. That makes the reply-size rule hard to read and easy to break. The rule should be expressed in terms of the protocol's own methods.

Right now SendPowerCmd in ValdabexPowerService opens a socket per command and sends the bytes. It then builds bytesStr with bytesTransformationFunction.BytesToHexString, but nothing uses that string. It sizes the receive buffer at 8 bytes, or 39 when method == 1. The literal 1 says nothing about which command it is. The using of dradevel.TrigonometricLibrary appears to exist only for that dead hex conversion. I'll drop both and import LampConfTool.Protocol.Valdabex instead. The check then becomes method == (int)Method.MethodCollectDataFromPower, with the doc comment describing it as the data query.

The int parameter stays as it is, so callers don't change. The only edge case is making sure that enum member's value is really 1; otherwise the reply length changes silently. A test should confirm the data-collection method still reads 39 bytes and every other method reads 8. The Zennedor service gets the same treatment with its own Method enum.